When a row on a list page is unticked and the page is then refreshed, the stored selection still keeps that row. This happens with the header select-all box and when a page is shown again. Later prints then include labels for rows the user no longer has ticked. A refresh should leave saved only the rows that are ticked on the page at that moment.

In the selection-changed handler, the non-remove branch calls helper.SaveSelectionViewInfo with CollectionChangeAction.Add for e.ControllerRow and dataTypeS. It then groups RefreshHelper.hashSet entries of that type by Id and drops the duplicates. A Refresh action goes down this same branch. A refresh re-reports which rows on the page are ticked, but it only ever adds. So rows that were unticked through the header box, or are no longer ticked when the page is shown again, keep their stale entries in hashSet. They end up in printing.

Before saving on a Refresh, I'll remove every hashSet entry of dataTypeS whose Id matches the ROW_ID of any row currently in gridView1. The refresh's own report then puts back only the ticked ones. I use Equals and not == because the cell value is boxed, and == on it would compare references and not values. Rows on other pages are left alone, so selections across pages survive. The duplicate pruning stays as it is. A test should untick a row through the header box or a page reload, then print, and confirm that only the ticked rows are printed.